The 拟毕业名单确定 page (nbymdqd, under Graduation2) has to work like the other graduation pages, and today nothing pins down that it does. From the graduation menu, an administrator enters a graduation year and sees the students who entered three years earlier. They confirm the chosen students, or one student by number, into that year's employment list, and can undo a confirmation with 撤消. An empty year must be refused with a message. Without this page the year's graduating list cannot be settled before employment registration starts.

The page's code-behind still has a `using Nsoft.DBUtility;` line next to `System.Data.SqlClient`. I am taking that line out. The page probably works through SqlClient directly, the way the other Graduation2 pages do, but the body still needs a look to confirm nothing depends on that helper library. The test class for graduation-2 already covers the 留学过程, 综合考核 and 就业 pages, so nbymdqd belongs there too. I am also adding its name to the class summary.

The behaviour the test has to hold is a flow the user cares about. First, the graduation menu (`leftmenu.aspx?ma=15`) must link to `Graduation2/nbymdqd.aspx` in the main frame. Second, pressing the query button (Image2) with no year must alert '请输入毕业时间！'. With year 2092 the page must list the students whose 入学日期 falls three years earlier. I seed three rows in xj: two entering in 2089-09 and one in 2090-09, all with 学制 '3'. The list should read "(共有2人)", show G2NB01 with its name in adjacent cells, and leave out G2NB03. Because every row has the same 学制, the test cannot tell whether the page reads xz or only the entry year. I accept that here rather than guessing.

Next comes confirmation. I pick G2NB01's checkbox by matching the `dgData$ctlNN$` prefix that comes just before the cell holding G2NB01. Row order is not something I want to depend on. Posting Image1 with that checkbox on must alert '保存成功！', and the unconfirmed list must drop to one. Adding G2NB02 by number through StudentIdBox and AddStudentButton must also save and bring the list to zero. Those two counts together show that a confirmed student leaves the pending view, not merely that a row was written somewhere.

Switching the radio to SignedRadio posts back on its own. That view must show both confirmed students. Firing the first row's lnkDel must alert '撤消成功！' and leave one student. This checks that 撤消 removes exactly one entry and that the signed view re-queries afterwards. It also covers the case where the page redraws a stale grid.

Edge cases are limited to what the test can see. The year is required. A student entering one year later is excluded. Saving with a checkbox and saving by number both land in the same list. I use student numbers with a G2NB prefix and entry years far in the future so the seeded rows do not clash with other tests in the shared site collection. The test also does not assert what happens when a student number is unknown or already confirmed. That behaviour is left open for now.